The tiripPackage message types sit under the ElvaBex.Common namespace even though milera.common code builds and parses those messages, so every caller has to reach across projects. The ZipUtil helpers also share one overloaded name for very different jobs, so a call site does not show whether it zips a file list, a single file or a string. Both need cleaning up so callers read clearly.

Right now the two zip wrappers here both delegate to ZipUtil.Zipup. One passes a file list and an output path. The other passes a file name and an XML string and gets back a MemoryStream. Elsewhere, ZipUtil.zip(fileName, zipFile) zips a single file, and it also takes two strings. Overloading on argument types cannot separate "zip this file to that path" from "zip this string under that entry name", because both are (string, string) and C# cannot overload on return type. So I am giving each operation its own intent-revealing name: ZipFileList, ZipSingleFile and ZipStringToBytes. The public zip wrappers keep their signatures, so their own callers are unaffected. Direct callers of the old names still need updating project-wide.

The tiripPackage types such as subPackageType and returnStateType keep their names and move to milera.common.tiripPackage. The using directive changes, and so do any fully qualified references like those in the RenvaNex code. I should probably check that the XML serialization attributes on those types do not depend on the CLR namespace, so the wire format stays the same. Tests should cover three things. ZipFileList produces an archive containing every input file. ZipSingleFile zips exactly one file. ZipStringToBytes returns a stream whose entry under the given name holds the original string.